The unlock popup on the stage select screen keys its item announcements (rainbow bubble, bomb bubble, lightning bubble, reflection) off bare stage numbers: 5, 10, 20 and 30. Those values probably also have to agree with where the unlocks actually take effect elsewhere. I want each unlock stage to have one named definition, so the milestones are readable and can be changed without hunting for duplicated literals.

StageSelectManager switches on stageNum and uses literal case labels, 5, 10, 20 and 30, to pick the item name, the description (Japanese or not, via GetLanguageIsJapanese) and the sprite passed to OpenUnlockWindow. Nothing in the switch explains what the numbers mean. If gameplay code gates the same features on its own copies of these numbers, the two sets can drift apart. That would give a popup for an item that isn't yet usable, or no popup at all.

I'll replace the literals with named constants: UNLOCK_ALL_COLOR_BUBBLE, UNLOCK_BOMB_BUBBLE, UNLOCK_SAME_COLOR_BUBBLE and UNLOCK_REFLECTION. C# case labels must be compile-time constants, so these have to be const, not static readonly fields. Their values must stay 5, 10, 20 and 30 so behaviour doesn't change. Each must also be distinct, or the switch won't compile. Any other place that checks these stage thresholds probably still needs a look so it can use the same constants. The ads daily cap gets the same treatment, moving to UnityAdsButton.UnityAdsDailyDispNum. A test should confirm that clearing each of the four stages still opens the right window with the right sprite, and that other stages open none.